The helper names used when exporting each group to the spreadsheet say nothing about what the helpers do. `SpoolManager` only builds the empty list of cell ranges, and `TokenIssuer` only turns the row number into text for the range name. Readers take them for print-spooling or authentication code. I want names that describe their real job so the export path is readable, and behaviour must stay exactly the same.

For each group, the export loop builds a list of `CellRange` and adds a range named from a prefix plus a row number (group index plus a fixed offset). It then hands the list to `CellRangeMover`. Two of the helpers it calls have misleading names. `SpoolManager` just produces the range list, so I'm calling it `RangeListFactory`. `TokenIssuer` just renders an integer passed by ref as text, so I'm calling it `IntegerText`. Both are pure renames with the same signatures, so behaviour can't change. The code around them, like the `moved` check that stops a group when the command isn't handled, stays as it is.

The same helpers show up elsewhere, and a partial rename wouldn't compile. That means every `SpoolManager.Create/Call` and `TokenIssuer.Create` use has to move too: the selection builder, the sheet exporters, and the decimal formatting in the caption code. Those files have other misnamed helpers I'm renaming in the same pass. `TimelineBuilder` becomes `RangeByReference`, `GeoFencer` becomes `HeaderColumnIndexReader`, and `KeyVault` becomes `GraphicsReader`. Each call site keeps its current entry point, whether that is `Invoke`, `Create` or `Call`. A build plus one export run should confirm that the range names and the per-group rows come out unchanged.